Emptying the recycle bin reports the opposite of what happened: the result says it failed when it succeeded, and the reverse. The combined refresh of the info view and tray icon can also hang when another thread is updating the drive data at the same moment. A refresh cut short by a DPI change should not leave stale update state behind. All three need fixing.

The empty method stores `iRet != 0` as its result, even though `SHEmptyRecycleBin` returns an HRESULT where 0 is S_OK. The existing comment admits that it returns true on error. I will make it `iRet == 0`. The error message box already keys off `iRet != 0`, so it stays as it is. Callers that relied on the inverted value probably need a look.

In the combined update, the code takes `ufInfo.mTmHideUfInfo` first and then calls `UpdateUfInfoView(true)` and `UpdateIcon(true)`. Those callees take `mDcInfo` before the hide mutex, so the two locks are taken in opposite orders on different paths, which can deadlock. The fix is to take `mDcInfo` before the hide mutex here and release the two in reverse order. `ShowInfoResetHideTimer` gets the same ordering. Mutex is re-entrant on the owning thread, so the callees taking `mDcInfo` again is harmless. The rebuild in `QueryAndSetNotify` also gets a try around its body, so `mDcInfo` is not left held if something throws.

In `UpdateUfInfoView`, the DPI-change branch returns early without clearing `iUpdateInfo`, so the pending update state probably lingers. I reset it to 0 before that return.

A test should check that emptying returns true when it succeeds.